The per-exchange session start and end times are kept in an array whose name suggests general chart arithmetic rather than market hours. Anyone reading the before-session and after-session checks, or the pre-open tick handling, has to trace where the array is filled before trusting it. The array should carry a name that says it holds each exchange's trading session, used the same way everywhere it is read or filled. Charting behaviour must not change.

In this file the before-session check compares time % 86400 against chartCalculations[FExchPos].StartTime, and the after-session check compares it against EndTime. Both checks run only when FrmChartNew.ApplyMarketTimings is on. Two more places read the same StartTime to spot pre-open type 72 ticks. One sets SH1.Rate from IndexValue in the 'I' and '7' periods. The other sets tick.LTP from IndexValue for the INDEX_Delivery_cA_NSE exchange type. ValidateSessionTimes fills the array with seconds, indexed by the EXCH enum value. So the data is plainly market timings, and the name chartCalculations hides that. I will rename the array to MarketTimings, which also pairs with the ApplyMarketTimings flag that gates its use. Adding comments beside the old name would still leave every call site hard to read.

The rename has to reach every reference or the build breaks. That includes the declaration, every assignment in ValidateSessionTimes and its comment, and the intraday bar-slot code that subtracts StartTime before dividing by IDayBarSize. Other opaque names are renamed at the same time, such as OldBarCount and ReturnPercents. I still need to check that no reflection or serialization depends on the old field name. The logic must stay the same, strict < and > included. A test should pin that a time exactly at StartTime does not count as before the session, and one exactly at EndTime does not count as after it. It should also check that pre-open type 72 ticks still take IndexValue.